When a card is removed from the Scroller, the highlight always moves back one, even when the removed card comes after the highlighted one. Removing a card can also leave the highlighted item sitting off its place in a vertical list. The highlight should only move when the removal actually shifts it. It should stay put otherwise and settle back in place.

Right now RemoveCard calls UpdateItems and then does highlightedIndex = Mathf.Max(highlightedIndex - 1, 0) whatever index was removed. Removing item 4 while item 2 is highlighted therefore wrongly moves the highlight to 1. I'll make the decrement conditional on index <= highlightedIndex, keeping the clamp at 0. Removing the highlighted card itself still steps back. I also want the scroller to re-seek after a removal. I'll set seekIndex to -1 when itemPositions is non-empty, and fall back to highlightedIndex otherwise. In the vertical branch of the position layout, offset / 2f is added to position.y. I believe that sign is wrong and pushes items the wrong way, so I'll subtract it instead.

The test extends the existing removal case. I highlight index 2, remove index 4, and check that HighlightedIndex stays 2. Then I scroll to 0, remove index 1, and step the game 60 frames. After that I assert the index is 0 and that HighlightOffset is 0 to one decimal place.